When a player claims a task reward and the app loses and regains focus before the server replies, the reply arrives but the reward is never granted, so the player loses crystals they earned. A successful reply should still pay the claim it answers.

In TaskNetControl, one field, _netData_Task, does two jobs. It marks that a claim is in flight, so a new claim is held back. It is also what the reply handler reads to know which quest to pay. According to its doc comment, OnApplicationFocus clears that pending claim so that a reply lost while backgrounded cannot block further claims. That recovery is reasonable. But the success branch only grants rewards when _netData_Task is not null. So a reply that arrives after a focus event hits null and silently skips the payout.

I keep the focus behaviour as it is, rather than stop clearing on focus. Otherwise a truly lost reply would block claiming again. Instead I split the roles with a second field that records the claim the next reply is for. The send path sets both fields. The focus handler still touches only _netData_Task. The reply handler reads the quest id from the new field. On both success and error, the handler clears both fields at the end.

In the test, I send OnApplicationFocus(true) to the TaskNet object after clicking the claim and before the reply is processed. It then asserts that crystals rise by 500 and that the last command sent is 1090.